The SDK's lazily created AlarmManager sets up an alarm dispatcher that emulates the created-alarm state, but the SDK object keeps no reference to that dispatcher. Other SDK code needs to reach the same dispatcher instance that AlarmManager uses, not a separate copy.

Right now the AlarmManager property uses the `alarmManager ??` pattern. On first access it constructs Internal.ManagersServer.AlarmManager and passes in a freshly built AlarmDispatcherEmulatingCreatedAlarmState, which wraps serverSdkService cast to IAlarmManagerSdkService. That dispatcher exists only as a constructor argument, so nothing else in the SDK class can get at it. I want the same instance kept in an alarmDispatcher field, assigned inline inside that expression. Building a second dispatcher somewhere else would mean two emulation states that drift apart, so sharing one is better.

The field only gets a value once AlarmManager has been touched. Any code that reads alarmDispatcher therefore has to force AlarmManager first or cope with null. I still need to check how that consumer does it. I also need to declare the field itself. The ManagersClient and Types usings that several ManagersServer files drop probably come from the same cleanup. A test should check that, after AlarmManager is accessed, the dispatcher the SDK exposes is the same instance AlarmManager uses.